In the skin-loading code of GuiManager, the local that captures the control's name before the asynchronous asset lookup is called `control`. It holds a name string, not a control, so readers of the stale-response check misread it. Rename it so the code says what it holds, with no change in behaviour.

Before calling AssetResolver, the skin path copies entry.Name into a local named `control`. The comment explains why it stores the name and not the entry: _controls can swap the entry while the request is in flight. The callback uses that name to look the entry up again in _controls. It then drops the response if the entry is gone, has no Skin, or has a SkinAsset other than the requested assetName. Calling a string `control` invites the misreading that a control object is captured, which is exactly the mistake the comment warns against. Renaming it to `controlName` makes the declaration match that comment.

This is a pure rename inside one method. The TryGetValue call in the callback must use the new name, and the existing comments stay as they are. The same GuiManager partial class gets similar renames elsewhere (top2 becomes topEdge, guttery becomes gutterText). No new test is needed. Existing tests around stale or cleared skins should still pass unchanged.